The host tests in HostTests repeat the same two idioms in several places. One pulls the new issue key out of the last message box by splitting on spaces and finding the word that starts with the project prefix. The other opens a modal dialog and closes it right away while recording which form appeared. Each test spells this out inline, so the tests are noisy and the copies can drift apart. I want these idioms stated once and reused, so each test reads as what it checks, with no change in what the tests verify.

Three tests pull the created issue's key out of the last message with the same expression: FormDriver.Messages.Last().Split(' ').First(w => w.StartsWith("SUP-")). One of them uses "DEV-" instead. Two tests, the wrong-password forward test and the profiles-settings test, each declare a local Form shown = null. They then wrap a click in FormDriver.Answer(handle: f => { shown = f; f.Close(); }) and assert that shown stays null, meaning only the message box appeared and no dialog did. The duplication is small, but it hides what each test is about.

I'll add two private static helpers next to the existing Open<T>. IssueKeyInLastMessage(string project) takes the project prefix and builds the "project-" match itself, so callers pass "SUP" or "DEV" without the dash. This keeps the call sites clean, and no one can forget the dash and match an unrelated word. The behaviour stays the same as the inline version: First throws if no word matches, and that is the right failure for a test that expects a key.

DialogShownBy(Action click) holds the local, opens the Answer scope with the same handle lambda, runs the click inside it and returns the captured form. I'll take an Action rather than a button or handler name because the two call sites click differently. One goes through the class's Click(index, label) helper for ribbon or menu items. The other calls FormDriver.Click(profiles, "buttonSettings_Click"). A lambda covers both without needing overloads. The using block must still wrap the click itself, so the scope stays active while the modal loop runs, and that holds inside the helper. The doc comment should say it returns null when nothing but a message box showed. I'm inferring that FormDriver.Answer with a handle only routes non-message-box forms to the handle, since the existing assertions treat null that way. I'll state that in the summary without changing Answer.

I'll leave one call site alone: the DEV test whose handle picks a profile and BeginInvokes the Forward button. Its handler doesn't close and capture, so it doesn't fit DialogShownBy. The plain using (FormDriver.Answer()) wrappers stay too. They're already one line each.

Edge cases: the key is taken from the message straight after the create or forward click, so the helper must read Messages.Last() at the moment it's called, not earlier. It does this because it's a method, not a cached value. DialogShownBy starts from null on every call, so a form captured in one use can't leak into the next. That was also true of the separate locals.

Nothing outside this test class needs to change. The tests themselves are the check. The same assertions should still pass: the summary lookup by key against jira.Get, "The JEMH profiles could not be read" as the last message, and Assert.Null(shown) in both failure paths. If any of them changes outcome, the helpers have drifted from the inline code they replace.